Several of the receivables dialogs (changing due dates, emitting boletos, listing an account's boletos, and the installment split) fill their grids straight from the underlying objects. Every property therefore shows up as a column under its raw name, and dates and amounts appear unformatted. Users see internal fields and values that do not match the rest of the app. Each grid should show only the columns a user actually works with, under proper Portuguese headings, with dates as dd/MM/yyyy and amounts in the same #,##0.00 style the other grids use. Tests should pin these headings and formats.

Today these grids rely on the DataGridView generating its own columns from the bound objects. So the due-date dialog, the boleto emission dialog, the boleto list for an account and the installment dialog all show whatever properties the DTOs expose, titled by property name and with default formatting. The cause is simply that nothing tells the grid which fields to show or how.

I'll turn AutoGenerateColumns off in each view and add explicit text columns with a DataPropertyName, a HeaderText and a DefaultCellStyle format. Amounts get "#,##0.00" and right alignment, dates get "dd/MM/yyyy". I could hide unwanted auto-generated columns after binding, but that breaks as soon as a DTO gains a property, and it still leaves headers and formats to patch one by one. Declaring the columns up front is easier to read. The emission grid is the exception: Destinatários must stay editable and "Atualizar cadastro do cliente" is a checkbox, so there I add the columns one at a time and mark only Nosso número and Cliente read-only.

One thing to watch is that each DataPropertyName must match a real property, such as NossoNumeroCompleto, DataDeEmissao, ValorDaMulta or Numero. A typo would leave the column blank instead of failing. That is why the tests should check cell text, not only headers. Formatted values depend on the culture, so the expected "2.300,50" assumes the test runs under a pt-BR culture, as the existing tests probably already do.

In the UI tests I'll add two small helpers. Cabecalhos joins a grid's header texts and Textos joins a row's FormattedValue. The due-date test asserts the seven headers, plus the first row reading "Agropecuária Horizonte|NF 1002|1|28/12/2026|2.300,50|0,00|0,00". That one row proves the bindings, the date format and the amount format. The emission and list tests assert their header sequences. The installment dialog's headers get asserted in its own test.